The offline helpers that enumerate drivers (building the device list, resolving a driver name from a model name, and collecting command specifications) still call `DataAcquisitionModuleOfflineUtils.GetDrivers` with a `readOnlyDriverHeaders` argument that no longer fits its current parameters. They should use the current form and still see every driver, algorithm drivers included, so that offline lookups over devices, models and commands stay complete.

All four enumerations in this class start the same way. They call `GetDrivers(readOnlyDriverHeaders: true)` and loop over the result. In the two command-list methods, the loop then loads the extra parts it needs for each driver. The named argument is now probably out of step with the `GetDrivers` signature. Nearby code is also being adjusted to renamed parameters: `show` becomes `isCondemned`, and `ToResource` becomes an extension method. So I switch each call to the option `GetDrivers` now takes, `excludeAlgorithms: false`. Passing false keeps algorithm drivers in the set, which these lookups need. A model name or command that belongs to an algorithm driver would otherwise not be found. I keep the named form so each call site shows what it opts into.

I still need to look at the default behaviour of `GetDrivers` regarding headers. The old call asked for headers only. If the current method loads more by default, the later "load needed parts" step could repeat work or behave differently, and I have to confirm it still does. I change all four sites the same way so they do not disagree. Tests should check three things: `GetDriverNameFromModelName` resolves a model that belongs to an algorithm driver, the device list includes algorithm-driver devices, and both command-list methods return the commands of algorithm drivers.